Dynamic colour resource keys are referenced through several different holders across the views: App.Styles in the chat popup, GenericResourceDictionary in the autocomplete and confession views, ColorScheme in the group post view. This makes the keys hard to find and easy to get wrong when themes change. All views should take their theme colour keys from one shared place, with the same key names, so the same colours keep resolving at runtime.

This popup currently styles prayRequestButton's TitleLabel and Button, and the PrayerRequestPicker's BorderFrame, through SetDynamicResource, with keys like SecondaryTextColor and SecondaryBackgroundColor. Each key is produced by nameof(App.Styles.X). Only the last segment of a nameof expression reaches the string, so runtime lookup depends just on the member name. The problem is that the type holding those names varies from file to file, so key definitions are scattered. I'll point every reference at Constants.Colors instead. Those constants probably need to exist with the same member names, which keeps the resource keys unchanged. I'm not switching to raw string literals even though confessBtn already uses "TertiaryButtonColor": nameof keeps a compile-time check that the key exists.

The other views need the same swap: the autocomplete cell and title, the confession buttons, and the group post separator and challenge complete button. While I'm here I'll drop an unused Rg.Plugins.Popup.Animations.Base using. MoveAnimation is still referenced, so I need to check it resolves through another namespace before removing the import. Constants.Colors must declare every name in use: Secondary/Primary background, Secondary/Faded/Highlight text, HighlightColor, SecondaryButtonColor and InboundChatBubbleColor. Any rename inside it would silently break theming. A test should walk Constants.Colors member names and assert each one is present in the active resource dictionaries for every theme.